When saving a quote fails and the error message appears, the display table `dt_Disp` keeps the rows that were added during the failed attempt. A retried save then shows or sends duplicate, half-built rows. A failed save should leave the display table as it was before the attempt started.

The save routine records `dispCount = dt_Disp.Rows.Count` partway through the try block, right before the loop over `dtUpdate.Rows`. Code after that point probably appends rows to `dt_Disp`. When an exception is thrown, the catch shows an XtraMessageBox, logs "保存报价错误", and resets `Istool`. Nothing undoes the appended rows, so they stay behind and pile up on each retry. The row count is also scoped inside the try, which means the catch block can't read it.

My plan is to take the count before the try, right after the loop that calls `SetModified`, and in the catch remove rows at index `dispCount` until `Rows.Count` comes back down to it. Capturing it earlier also means rows added in the first part of the try, including the `tabInfo.SelectedTabPageIndex == 0` branch, get rolled back too. I'd probably need to check that those earlier parts don't intentionally add rows that should survive a failure. I'm using `RemoveAt` rather than `RejectChanges` because the rows that existed before were just marked modified, and rejecting changes would disturb them. A test should force an exception partway through and check that `dt_Disp.Rows.Count` equals its value from before the save.